The application host no longer lines up with the code around it. The ledger's statement section for money accounts is now called cash and bank. The devices pass of the developer sample catalogue seed has a new shape. The week-start value the shell needs is provided differently. The money-account report filter should still offer exactly the cash-and-bank ledger accounts. The dev seed's summary must reflect the catalogue devices pass: a failed pass refuses the seed, a skipped pass adds a note, and a pass that wrote something reports its counts. This matters because developers rely on that summary to trust a seeded shop.

Three call sites here point at things that have moved. The report filter choices compare each account's Section against StatementSection.Money, and that section is now named CashAndBank. The comment about "the Money section" and the invariant-digit code that MoneyAccountNameOf parses back both stay valid, so only the enum member changes. The shell construction passes a lambda that reads BusinessCalendar().FirstDayOfWeek. I want to pass WeekStartsOn instead, which probably already wraps that same lookup elsewhere in the host; I still need to confirm that its signature fits the parameter. SeedAndMergeDevicesAsync calls SeedDevCatalogueDevicesAsync, and I switch it to DevDevicesPassAsync, which returns a DevDevicesPass record.

SeedAndMergeDevicesAsync already hands its result to WithDevices, so this file needs a WithDevices that takes a DevDevicesPass. I mirror the lots pass. A non-empty Failure turns the outcome into Refused and appends "The catalogue devices stopped: …". A non-empty Skipped keeps the verdict and appends a note. When Received, Sold, BoughtBack and WrittenOff add up to zero, the import is returned unchanged. Otherwise the verdict becomes Applied unless the import was already Refused, because a refusal must not be upgraded just because some devices were written, and the four counts are appended. Order matters here. Failure wins over skip, and a skip is reported even when counts are non-zero, so a partial pass with a skip shows only the note. I keep that order deliberately, as in the lots pass. Every message goes through FormattableString.Invariant so the counts do not pick up locale formatting.

The record now defaults Failure to string.Empty when given null. Skipped has no such fallback, though, and reading Skipped.Length would throw on null, so I need to check how DevDevicesPassAsync fills it. Tests should pin down the refused-on-failure text, that a refusal is never upgraded, the note-only skip, the unchanged import for an empty pass, and that the filter lists only cash-and-bank accounts.